UI tests in the WinModule test suite can interfere with each other. When a test finishes, the dialog-answering timers it started keep ticking and can answer or fail on modal forms opened by the next test. Each test should leave no live auto-answer timers behind.

Ui.Answer builds a WinForms Timer with a 150 ms interval. On each tick it looks for a new, visible, modal form that was not open before the call, then acts on it from its queue of actions. Nothing outside that closure holds the timer, so the cleanup in Dispose can only close open forms and check Ui.Failure. If a test ends before its queue is used up, for example when it expects dialogs that never appear, that timer keeps firing into the next test. A stray tick could click through a dialog the later test meant to handle, or write Ui.Failure against the wrong test. This matters more now that QualityReportTests derives from UiTest and gains a menu-opening theory that calls Ui.Answer(Ui.Ok) and asserts that nothing was answered.

I will keep every timer in a static Ui.Timers list and, in Dispose, stop and clear them all before closing forms. Stopping them first keeps a tick from reacting to the forms being closed. A test should pin down that an unconsumed Answer in one test does not change the next test's seen list or its Failure.